Refreshing the programming criteria view crashes with a null reference when no rentable space is selected. It should instead show empty criteria lists and still notify the view that the type-to-criteria map changed, so the screen keeps working before any space is picked.

The refresh code calls SelectedRentableSpace.GetChildRentableSpaceProgrammingCriteria() without checking the selection. It filters out deleted criteria, orders them by TimeOfDayStartTime and then by TimeOfDayStartOffset, and wraps each one in an RSProgrammingCriteriaViewModel passed to AddCriteriaToMap. When nothing is selected, the dereference throws. That probably happens on first load or after the selection is cleared.

I'll guard the loop with a null check on SelectedRentableSpace rather than returning early. The RaisePropertyChangedEvent for ProgrammingTypeToCriteriaViewModelMap after the loop still runs, so bindings refresh even when there are no criteria. Whatever the method does to the map before the loop stays as it is. I still need to check whether that work clears the old entries, because otherwise stale criteria could linger after deselection. A test should refresh with a null selection and assert that no exception is thrown and the property-changed event fires. A second test should confirm that a populated space still yields non-deleted criteria in the same order.